Rebuilding a map to add a saved tag and its missing dependencies loses data. The last bytes of the final tag's meta come out wrong after the rebuild, so any map whose final tag does not end in zeros gets quietly damaged. The rebuild also writes a fixed header value, so it only suits one map version. It should work for both version 5 and version 7 maps. It should keep every byte of existing meta up to the uncompressed length, and it should leave the new index entries laid out correctly.

The rebuild path in frmMain opens a gap for the new index entries and names by moving the block that follows the index. It seeks to one byte before the end of the index, at IndexOffset + NOTS * 32 - 1. It then reads UncompLength - (IndexOffset + NOTS * 32) - 1 bytes. The start sits one byte early and the length is one byte short of the distance to the end, so the read stops two bytes before UncompLength. The final two bytes of the last tag's meta are never carried down. The tests use all-zero meta, which is why they do not catch this. The fix is to read with + 1 so the block runs to UncompLength. Both places that do this move need the fix: the main rebuild and the meta-adding routine with the same seek and read.

The same routine writes CByte(&H24) at the index header position and at whaleoffset. That constant is only right for one layout. I'll write HaloMap.HeaderLength there so version 7 maps get their own value. I'd rather use the map's known header length than branch on the version inside the rebuild, because the header structure already carries that value.

Separately, the injector pads a shorter meta by seeking to MetaOffset + fs.Length - 1 and writing MetaSize - fs.Length + 1 zeros. That overwrites the last byte of the new data. It should start at MetaOffset + fs.Length and write exactly MetaSize - fs.Length zeros. The injector also builds its display line from paths that may use forward slashes, so I'll normalise those to backslashes first. Tests for the injector and the recursive inject should check both of these fixes.

For the rebuild test I'll run the same scenario for versions 5 and 7. I'll give the trailing bitmaps\two tag 124 zero bytes followed by "TTTT" and assert that those four bytes are still at its new MetaOffset + 124 afterwards. I'll keep the existing checks on the gun's dependency identifier and offsets. I'll also assert that the eight bytes starting four bytes into the fourth index entry are all 0xFF, which catches any shift in the index block. I'll add matching trailing-marker checks to the drag-drop and jobs tests.